The structure encode/decode paths only work when the encoder or decoder passed in also happens to implement IEncodingProcessor. The code forces that with explicit casts, so an IDecoder or IEncoder that lacks the interface fails at run time with a cast error instead of at compile time. Any valid IEncoder or IDecoder should be accepted without hidden casts, so callers can plug in their own implementations with confidence. The padding skip before an offset field should also pass its byte count through as a plain int.

Today the decode entry point and DecodeField both cast the IDecoder to IEncodingProcessor before calling GetEncodingNamespace and StructureField.ResolveDynamicType. The encode entry point and EncodeField do the same with the IEncoder. These are unchecked downcasts: the signatures say "any decoder" while the body quietly demands more. The gap-skipping code works out an int length as fieldOffset minus blockLength and widens it to long for DecoderExtensions.ReadArray, a mismatch of the same kind.

Scattering `as` checks with fallbacks would keep the hidden contract and add branches. Instead, I want GetEncodingNamespace and ResolveDynamicType to take what these methods already receive. That probably means giving them IDecoder/IEncoder overloads, or making IDecoder and IEncoder extend IEncodingProcessor. Either way the call sites pass decoder and encoder straight through, and the compiler enforces the requirement. In the same way, ReadArray should accept an int length so the (long) widening can go. Those signature changes live in other files. I need to check every other caller of GetEncodingNamespace, ResolveDynamicType and ReadArray, plus any existing IDecoder/IEncoder implementations, because they may now have to satisfy the interface directly.

Behaviour should stay the same. The namespace is still pushed before the try and popped in finally, so a failed decode leaves the stack as it found it. The skip still reads fieldOffset minus blockLength bytes as a Byte array, and nothing here guards a negative length, so whatever ReadArray does with one is unchanged. Tests should round-trip a structure with a dynamically typed field through a plain IEncoder/IDecoder implementation. They should check that the namespace stack is balanced after both success and failure, and that an offset field skips exactly the expected number of padding bytes.